The RIL questionnaire-layout code no longer matches the SDK's persistence API. Across the codebase, each entity's Create and Update calls are compared against outcome values of several kinds. Some compare against FieldRule.Result.Valid, some against CrudResult.OK, and some against BoundEntity.Actions. Since BoundEntity now reports what happened through its own create and update result enumerations, these checks are stale. This class should test for the success value BoundEntity reports, so that a failed save still raises ErrorMessageException with the error text. Unused namespace imports in the file should also be removed.

Right now this class, in Beltevan.SDK.Core.Modules.RIL.Classes, copies a group into a section and shifts cells when rows or columns are inserted or deleted. Each persisting step follows the same pattern. It calls Create or Update with an out error message and compares the result with FieldRule.Result.Valid. When they differ it throws ErrorMessageException carrying that message. Read calls return a bool and are checked differently.

The trouble is that FieldRule.Result is a validation outcome, not a persistence outcome. Comparing a Create or Update return value against Valid only works if those methods return that type, and BoundEntity's methods now report through BoundEntity.CreateResult and BoundEntity.UpdateResult. Other files in the same effort are in the same state. The PSW note code compares against CrudResult.OK and the QINV/QSOL mail code compares against BoundEntity.Actions.Created and Updated, and all of them move to the success members of those nested enums. This file is the FieldRule variant of the same mismatch.

I will keep the call sites as they are and change only what they compare against: BoundEntity.CreateResult.Success after every Create and BoundEntity.UpdateResult.Success after every Update. The affected calls are the target group created before its fields are copied, the cells whose YORDINAL_ING or XORDINAL_ING is shifted up or down, and the new cells created when rows or columns are added. I could wrap these in a helper that returns bool, or turn the comparisons into exception handling. The file already uses the explicit "compare then throw ErrorMessageException" form everywhere, and the sibling files keep their explicit comparisons too. A one-to-one swap keeps the error flow the same and the change easy to review. The throw message still comes from theErrorMessage in each case.

One edge case needs care. The group created at the start has to succeed before its ID_RGD is used as the parent of the copied fields. The comment there says so, and the check must stay strict so that a failed create stops the copy instead of leaving fields pointing at nothing. In the shift loops, every Update runs after a Read and after the ordinal has been changed by theQuantita. A non-success result has to abort immediately, as it does now, so a half-shifted grid fails loudly instead of silently. I am not changing the Read checks or the loop bounds.

The using directives for the COF and OPE entity namespaces and for Platform.Web appear to be unused by this class. I will drop them, as the neighbouring files drop their stale imports, but I still need to build to confirm nothing in the file depended on them. I also need to check across the project that every Create/Update caller has moved off FieldRule.Result, CrudResult and BoundEntity.Actions. Any that remain will either fail to compile or, worse, compare values that mean different things.

For tests, the key point to pin down is that a successful Create of the group and of new cells, and a successful Update of shifted cells, does not throw. A save that reports failure must throw ErrorMessageException with the message from the out parameter. I also want a test that inserting and then deleting rows or columns leaves the ordinals consistent, so the new comparisons do not hide a failed update partway through the loop.